The providers and their callers ask for schema kinds by names such as Table, View, Index, ForeignKey or Procedure. The shared schema-type enum does not offer these names. Every name should reach the right kind, so that tables, views, columns, indexes, foreign keys and procedures load consistently through the registry.

The schema-type enum ends at Procedures, after Tables, TablesWithColumns, Indexes and ForeignKeys. The providers switch on other names, for example SchemaType.Table and SchemaType.View in PostgreSqlSchemaProvider, and those names are not in the enum. I'll add them as aliases with equal values instead of renaming every caller. Table, Base and Original map to Tables. View, Views, Columns and Schema map to TablesWithColumns. Index and Indices map to Indexes, and the procedure names map to Procedures. I'll also add UniqueKeys and Unknown as their own values, which return nothing.

Because the aliases share values, no switch can list both an alias and its canonical name, so each provider's switch still needs a look. The meaning changes too. Postgres should load columns for View, while Table lists tables and views with empty column lists. SQLite has to read its separate Views collection. Tests should check that TablesWithColumns returns views with columns, that Tables returns both kinds without columns, and that UniqueKeys and Unknown come back empty.